The cell accessors in the curve code that return a frame's start time, mid time, or a cell's time value wrap the stored value in explicit double casts. These casts do nothing and make the accessors harder to read. I want them tidied up without changing any returned value or the existing error logging.

In the start-time and mid-time getters of the frame time cell, `Value` is cast with `(double)Value` after the type check logs an error. The same cast appears in the helper that returns `cell.EndValue` for END cells and `cell.Value` for all other cells. The getters return double, and `Value` is probably already a double, so these casts are noise. Even if `Value` were a narrower numeric type, C# would widen it to double implicitly with the same result. Dropping the casts therefore cannot change behaviour. The logging stays as it is, and a value is still returned when the type is wrong.

I'm doing the same sweep elsewhere, in the regression and image-frame code. There a cast is only removable where the operands are already floating point, because dropping one over integer operands would turn a division into integer division. I'll check those spots rather than assume. No new test is needed; existing tests on start, mid and end times should pass unchanged.